The salary reports no longer build. ScheduleBLL now lives in the Attendance BLL namespace instead of HR, holiday lookups return the attendance HolidayDetails type, and the language resource class has to be reached through the Language namespace. MonthlyBankSummaryReport and the other salary and attendance reports must compile again, with their weekend, holiday and weekly-off classification unchanged.

Right now MonthlyBankSummaryReport builds `new BelviFen.BLL.HR.ScheduleBLL(company)` for every date it checks. It hands that to GenerateSubCriteria.isHoliday. It also initialises `crm` with a bare `Language.GetLanguageRes()`. The schedule BLL has moved to BelviFen.BLL.Attendance. GenerateSubCriteria.isHoliday now takes the Attendance ScheduleBLL and returns Entities.Attendance.HolidayDetails, so the old HR type no longer fits. Inside this namespace the bare `Language` resolves to the namespace, not the class, so the call has to be `Language.Language.GetLanguageRes()`.

I will only retarget these names. The day loop stays as it is: a weekend day that isHoliday does not flag (null) goes into weeklyOffList, and a non-weekend holiday goes into holidayList. I could add a using directive instead, but fully qualifying matches how the sibling reports and `BelviFen.BLL.Attendance.ExceptionAssignBLL` are already written, and it avoids ambiguity. The same edits are needed in MonthlyPTStatementReport, Form2A, ReimbursementDetailsReport and the attendance report's field and its isHoliday return type. Any remaining HR ScheduleBLL references elsewhere still need a look. A test should fix the weekly-off and holiday lists for a month that has a holiday falling on a weekend.